Several test classes each carry their own private copy of the same few lines. Each copy loads the standard definitions, parses the shared test IODD through IODDHandler_t.Parse, asserts that the result is not null and reports the parse error if it is. The copies sit in the IODD parse tests, the extractor tests, the ISDU request tests and two editor test classes. If the parse step or the failure message ever changes, every copy has to be edited by hand, and the copies can drift apart. I want one shared way for tests to get a parsed copy of the test IODD that behaves exactly as the copies do today.

Right now IoddParseTests, IODDExtractorTests and IsduRequestTests each define a private static ParseTestIodd. An editor checker test class has a variant of it that also sets DocumentInfo.ReleaseDate to today. The descriptor generator test inlines the same three steps. All of them call StandardDefinitionsFixture.Load, parse StandardDefinitionsFixture.TestIodd and Assert.True on a non-null result with the error string. The logic is identical everywhere, so the duplication is pure copy-paste. StandardDefinitionsFixture already owns both the Load step and the TestIodd path, so it is the natural home.

I'll add a public static ParseTestIodd to StandardDefinitionsFixture that does exactly those three steps and returns the description. The fixture file then needs a using for SolvoTra.IOLink.IODD.Types. It already imports Xunit for the assert. I'm keeping the assert inside the helper rather than returning null or the error to callers, so that a parse failure still fails the test immediately with the parser's message. Adding a shared base class instead would clash with these classes being independent xunit collection members, and a static helper is enough.

The callers switch to StandardDefinitionsFixture.ParseTestIodd. The checker class keeps its own private wrapper because of the release-date tweak; only its body shrinks. Files that used SolvoTra.IOLink.IODD solely for IODDHandler_t can drop that using. IoddParseTests probably still calls IODDHandler_t.SetNewLanguage, so that file keeps its using. Each call still returns a freshly parsed model, and the existing tests rely on that because some mutate the model, for example SetNewLanguage and ExternalTextCollection.RemoveAll. The existing tests are the check, and they should pass unchanged.